The display-control helper still uses bare magic numbers where named values already exist or are meant to exist: the receive buffer size, the 4-byte model-name part length, and the 500 ms default delay on SendCommand and SendAndRead. The same sizes are repeated as literals in related helpers too. Behaviour must not change, but each size or timing should be defined once, so that changing it in one place cannot silently leave the other copies stale.

Right now RxPacket is allocated with a literal 64, even though MaxRxSize (64) is declared on the line just above it. The model-name reader allocates a 4-byte array and loops while Index < 4. SendCommand and SendAndRead both default their delay to a literal 500, although the same method already calls SendAndRead with CommandDelayMs. If CommandDelayMs or the model-name part length ever changes, these literals won't follow. The mismatch would be quiet: a wrong default delay, or a buffer that no longer matches the loop bound. I'm swapping each literal for its constant: MaxRxSize, ModelNamePartLength and CommandDelayMs. ModelNamePartLength probably needs declaring here as 4, and CommandDelayMs should be checked to still equal 500 so the defaults really are unchanged.

C# default parameter values must be compile-time constants, so CommandDelayMs has to be a const, not a static readonly field. The sibling helper's static RxPacket, the LUT loop bound of 1024 and the 40-byte LUT chunk size get the same treatment. There, MaxRxSize, LutEntries and MaxLutPayload need to resolve with the current values, and the ushort Math.Min overload needs MaxLutPayload typed as ushort. Tests should pin down that the model-name parsing, the LUT chunk offsets and the default delays come out identical to before.